Several dialogs and helpers carry casts that add nothing: a null cast to a nullable type just to satisfy a conditional expression, and similar redundant casts elsewhere. These make simple save logic harder to read. The goal is to drop them while keeping behaviour exactly as it is.

In the song file dialog's save path, the tempo and transpose overrides are written as a conditional: when the override box is ticked, the value goes in; otherwise null does. Today the null branch is cast to `double?` and `int?` so both arms share a type. With target-typed conditionals, the compiler can take the type from the parameters of `SetTempoOverride` and `SetTransposeOverride`, so a bare `null` works and the casts are noise. The same kind of cleanup applies to the auto-home value assignments and other spots across the project, so I'm doing this as one consistent sweep rather than file by file.

I'm relying on the project's language version supporting target-typed conditionals; I still need to confirm that. I also need to check that neither setter has overloads, because a bare `null` could then be ambiguous or bind to a different overload. The result must stay unchanged: an unchecked box still stores null, and a checked one stores `_tempo.Value` or `_transpose.GetValue()`. A test should pin both cases for tempo and for transpose.